The bolt pattern editors decide whether a pattern is staggered by checking for the old ZIGZAGLEFT/ZIGZAGRIGHT pattern values. Bolts now record staggering in their own staggered-type property. The editors should read that, so the vertical pattern editor locks whenever a bolt group is staggered in any way.

In this editor I loop over the bolts, skip those whose Type is 0, and set editor_patterV.CanNotSetting and break when a bolt's Pattern is ConnectionEnums.BoltPattern.ZIGZAGLEFT or ZIGZAGRIGHT. The bolt model now carries a StaggeredType, and anything other than StaggeredType.Pattern means the layout is staggered. So I test bolt[i].StaggeredType != StaggeredType.Pattern instead of listing zigzag values. Listing values would silently miss any new staggered kind. The inequality covers all of them, and the skip for Type 0 stays the same.

This needs the BoltProperties and Editor.General namespaces imported. The same swap has to go into the sibling horizontal and combined editors, so every editor uses one staggered test. Those editors also move their stagger-visibility loops and property-change handlers to the new model. A test should pin that a non-Pattern StaggeredType locks the vertical editor, that a Pattern-only set leaves it editable, and that bolts with Type 0 are ignored.